Knowledge-base rules can test a target's system info, devices, software and BIOS settings, but they cannot depend on the OS and partition layout an OS migration is heading to. Some rules should apply only when a migration plan targets a particular layout, such as a GPT or an MBR one. Rule authors need a partition-type condition in the rule XML. It should hold only when a migration plan exists and that plan's layout matches.

Right now ConditionItems deserializes four condition arrays: SystemInfo, Devices, Software and BIOSSetting. IsTrue ANDs their results against the TargetInformation, and a missing array counts as empty, so it passes. A partition layout is not a property of the scanned target. It belongs to the migration plan, which IOsMigrationService describes through ToOSPartitionInfo and IsApplicable(CondItemToPartitionType). So I can't evaluate a partition-type condition against the target the way the other four are. I could add the chosen partition to TargetInformation, but that would mix the plan into the scan data. Instead I'll add a PartitionType XML element array and evaluate each item through OsMigrationService.Instance.IsApplicable.

There are two edge cases. With no PartitionType elements the rule behaves exactly as it does today. If a rule has PartitionType items but there is no current plan (Instance is null), the condition must be false rather than throw. I'll update the summary comment to say partition types are tested against the plan's partition. Tests should pin down three things: XML round-tripping of the new element, false with no plan, and true or false according to the planned layout, for example UEFI versus BIOS.